The app's view code still refers to the old Telsavex core library, which is being replaced by the Eonevpn core namespaces. The views need to build against the new core library so that login, the auto-login failure logging, security settings and UI signals keep working.

This view's code-behind imports Telsavex.Core.Security and Telsavex.Core.UiActions. In its auto-login catch block it also calls Telsavex.Core.Utils.LogManager.Instance.Log with "AutoLogin Failed " plus the exception message. The core library is moving to the Eonevpn.Core namespaces, which will carry Security types such as SecureSettings, SecureStorage and SecureOptions, UiActions types such as UiSignal and LoginEvents, and Utils.LogManager. Once that happens the old names will no longer resolve, so this file has to point at the new ones.

I'll swap the two usings and the fully qualified LogManager call to Eonevpn.Core. The log message stays as it is. I'll keep the fully qualified form rather than adding a Utils using, because the new namespace also defines a RelayCommand that could clash with other command types. Other view models need the same namespace edits. A build is the main check. Beyond that, a test should confirm that a failed auto-login still appends the message to the daily log file.